The server's reply to a general's skill cast (message 20041009) goes unhandled in battle, so the battle guide's skill step never learns whether the cast was accepted or refused. That reply should tell guide listeners the outcome and which skill was used, so the guide can move on or react to a refusal.

FightModel registers NetService handlers for the battle messages. Card use (20041007) already turns into a Messenger broadcast of its status and card id, but nothing is registered for 20041009. The C2004_GC_CASE_GENERAL protocol also reads only the two header shorts, so no status is available. I'm giving that protocol a short status, read and written after the header, and in FightModel mapping status 0 to BattleGuideEvent.USE_SKILL_OK and any other value to USE_SKILL_FAIL. I'm using separate OK and FAIL events rather than passing the status through like USE_CARD_REF does, because the guide's skill step only needs to branch. The reply carries no skill id, so the broadcast passes GameCommonValue.UseSkillId, which is presumably set when the cast request goes out. Whether it is set on every cast path still needs a look.

Everything I add has to be in BattleGuideEvent: both new values, and OnUseTroopCardFinish, which is replacing the "guide_use_troop_card_finish" string in DragAndDropManager. A test should deliver C2004_GC_CASE_GENERAL with status 0 and then with a nonzero status, and check that the matching event fires carrying the stored skill id. The guide.xml helper now includes a skill guide (id 11) that such a test can use.